In the usage printer of the PIB migrator, the local variable that builds the help text is called `program`. It starts with the program name, but from then on it holds the whole usage message. Readers of `usage` take it to mean the executable name and misread what is being built up. I want the local named for what it holds. The printed help text has to stay exactly as it is, byte for byte, because users and scripts may depend on it. This goes with a wider effort to give meaningful names to opaque locals across the parser and migrator.

Right now `usage` takes the `sbyte*` program name, wraps it in an `IntPtr`, and converts it with `Marshal.PtrToStringAnsi`. It seeds a string with a leading CRLF, the name and "Usage:". It then appends the syntax line and one line each for -down/-up, -s, -f, -d and -v, feeding the running string back into `string.Format` as `{0}` each time. At the end it writes the result with `Console.WriteLine`. The name `program` only fits the first assignment. After that it is the accumulated help text, so a reader has to work out that the name and the content have drifted apart.

I'll rename the local to `usageText` and leave everything else alone. That means every format string, the order of the appends, the stray `\n` inside the -down/-up description, and the tabs. I also thought about rebuilding the text with a StringBuilder or one interpolated string. That would be tidier, but it could shift whitespace or line endings, and it goes beyond a rename. The sibling changes elsewhere, such as `num` becoming `status`, `index` or `blockAddress`, are the same kind of pure rename. Keeping this one behaviour-neutral matches them. `p` stays as it is, since its meaning is obvious from the line that sets it.

Nothing outside the method refers to the local, so no callers change. A test could capture standard output while calling `usage` with a known name. It would then compare the result to the current output exactly, including CRLFs, tabs and the embedded lone newline, so any accidental edit to the text fails.